SQLDS and ExecuteSQL on the test database facade leave the connection open after they run. If the SQL throws, the connection stays open too. A facade that is reused or kept alive for a long time ends up holding connections it no longer needs. After either call the connection should be closed, whether the query succeeded or failed.

Right now SQLDS assigns OpenConnection() to objConn. It fills a DataSet through an OleDbDataAdapter and disposes the adapter. Then it returns, and the connection stays open. The old comment even presents this as intended, so later calls can reuse the open connection. ExecuteSQL works the same way with an OleDbCommand and ExecuteNonQuery. If Fill or ExecuteNonQuery throws, the Dispose call is skipped and nothing closes objConn. I want both methods to close objConn in a finally block, so it happens on success and on failure. I keep the objConn field instead of using a local variable in a using block, because callers can read objConn afterwards. I also rewrite the comment so it no longer claims the connection is reused. Closing costs little if OpenConnection probably pulls from a pool, but I still need to check whether other methods count on objConn staying open after these calls.

The test should check that objConn.State is Closed after a normal SQLDS call. It should also run ExecuteSQL against a table that does not exist, swallow the exception, and check that the state is still Closed.